The main form's Visio command handlers (view toggles for rulers, grid and page breaks, the numbered Visio UI commands, and the zoom combo box and zoom menu items) still call the form's helpers by their old names. Those shared helpers have been renamed elsewhere in the form, so this part of the form no longer lines up with them and the project will not build until it does. Every handler should call the current helpers again and behave exactly as before: same Visio command, same checkbox syncing, same zoom selection. No user-visible behaviour should change.

This part of the form is a long run of small event handlers. Most of them cast a fixed number to Microsoft.Office.Interop.Visio.VisUICmds and pass it to DoVisioCommand. The three view handlers, ViewRulers_Click, ViewGrid_Click and ViewPageBreaks_Click, then read ShowRulers, ShowGrid or ShowPageBreaks from VisWindow, turn that value into a bool with IntToBool, and set two menu or toolbar items to it. The ToggleCommand handlers run their command and flip the Checked state of two items without asking Visio. The zoom handlers, cmbScale_SelectedIndexChanged, cmbScale_KeyDown when Return is pressed, and ScaleMenuItem_Click, pass the combo's text or the clicked item's text to SetZoomScale.

The helpers behind those calls now go by RunVisioCommand, ToBool and SelectZoom. They are probably defined in another partial piece of this form. So the calls here are stale and will not compile. I want to bring the call sites up to date and change nothing else. I should still check, in the project, that the renamed helpers keep the signatures these handlers rely on. RunVisioCommand should take a VisUICmds value. ToBool should accept whatever VisWindow.ShowRulers and the others return. SelectZoom should take a string.

I could put back thin wrappers under the old names that forward to the new ones. That would make this file compile with no edits. But it leaves two names for every helper and hides the rename, so I'd rather update every call site. The edit is mechanical, and each command id stays exactly as it is. Some pairs share an id on purpose: Command1907_Click and Command1907Menu_Click both send 1907, and Command1227_Click and Command1227Menu_Click both send 1227. I need to keep them that way and not "fix" them while I'm in here.

There are a few things to watch. The view handlers have to read the window property after the command runs, so the two items show the new state. That order stays. The toggle handlers still flip local state and never sync with Visio, so they can drift if the command fails. That is how they behave today and this work doesn't touch it. The KeyDown handler still acts only on Keys.Return. ScaleMenuItem_Click still casts the sender to ToolStripMenuItem, so it must only be wired to menu items. Handlers such as btnImageManage_Click and NoAction1_Click make no helper call in the shown code, and I leave them alone.

Beyond this file, I should search the rest of the project for any remaining calls to DoVisioCommand, IntToBool or SetZoomScale. If the old definitions are truly gone, any leftover call will show up as a build error. If they still exist somewhere, I will have to decide whether to remove them. The new tests in the project use xUnit against business classes and the Visio interop, such as VisioImageBLLTests and EmendLogBLLTests. They don't cover these form handlers.

Testing WinForms click handlers directly is awkward, so the main check is that the solution builds with no references to the old names left. If I add a test, it should pin down the helper behaviour the handlers depend on. ToBool should map Visio's zero to false and a non-zero value to true, so the ruler, grid and page-break items match the window. SelectZoom should accept the text forms the zoom combo and menu items produce. A quick manual run should confirm that toggling the rulers, grid and page breaks keeps both linked items in step, and that choosing a zoom from the combo, pressing Enter in it, or clicking a zoom menu item all change the zoom.